In the host scene setups, the actor timelines list the large-mouth clip after head look and blink, even though it starts with the voice clip and runs as long. Track order therefore does not follow start times, and it differs from the snooze and wakeup timelines, which already put the mouth right after the voice. The voice and its mouth should sit together, in start-time order, in every fixture.

The ActorTimeline builder passes Director a list of (asset, start, duration) tuples in this order: Emotion at 0, voice at 0.5, HeadLook at 1, Blink at 2, then LargeMouth at 0.5. The mouth clip begins and lasts exactly as long as the voice (0.5 for 2), yet it is declared after two later clips. The same ordering appears in the kind lists given to Takes and Take for AlermTimeline and ElfTimeline. SnoozeTimeline and WakeupTimeline already put LargeMouth directly after Voice. I want one pattern in all of them: the mouth right after the voice, and the rest in start order.

I could have Director sort tracks by start time. I would rather keep the declarations in the order the tracks come out, so the fixtures read the same as the timeline. So I move LargeMouth up here and in each Takes and Take call. The comment on Takes says the kinds come out "in this order". I am not sure other code depends on that, so I drop the phrase rather than promise it. Voice and LargeMouth share the same start time, so voice stays first. A test should check that the built ActorTimeline has its tracks in the declared order, with voice followed directly by the large-mouth track.